Keypad and PIN-entry actions ignore the key the user presses. The UI action delivers its value under the parameter the action declares, but the argument helper looks it up under a different name and hands back an empty list. Typed codes never reach the page logic, so PIN-locked pages cannot be unlocked from the keypad.

At present getArgs returns an empty list unless the incoming dictionary holds a key named "args". When that key is there, it reads the value as a list of strings, then as a list of longs, then further. The action that addUIArgsAction registers declares its parameter as "action_parameters", so the runtime probably sends the pressed key under that name. The lookup misses, and callers such as the keypad handler see no arguments at all. I am making getArgs read "action_parameters" in both the guard and the lookup, and adding a comment that ties the name back to addUIArgsAction. I am not renaming the declared parameter instead, because the runtime contract likely already uses the declared name. The null and missing-key cases still return an empty list.

The existing keypad test calls the action through the CPLLCSDKExtensionUIBase.cArgs constant. That test must now pass "action_parameters" directly, so it exercises the name the action declares. The same goes for the fan PIN test. Its open and close labels and icons are also swapped in the fixture. I want a test to pin down that digits typed on the keypad build up the displayed code: after typing 9876, PC-Displayed-Code reads "9876", and confirming unlocks Control. The keypad test should also still show that key 11 acts as back.